The host's "peer send" command cannot call a room method whose parameter is an array. Receive__Voice takes a float array of samples and a frequency, so a test or developer cannot send a voice message by hand and check what the receiver does with it. Array arguments should be accepted in a typed command, so that a received voice can be driven from the host and checked, including whether it now plays.

Arguments builds the parameter list for a method from the command's words. A Vector2 parameter takes two words and is parsed into two floats. Every other parameter goes through Convert.ChangeType, and that fails for an array type such as float[]. So the voice method cannot be reached through Host.Command. I'll let an array take a single word with its items joined by commas, for example "0,0.5,-0.5". I prefer one word over a variable number of words because the word counter w, and the check that the count fits, both assume each parameter uses a fixed number of words. A variable-length array would break that count, and the parameters after it would no longer line up.

A new helper splits the word on commas and uses Array.CreateInstance with the element type. It converts each part with the invariant culture, so negative numbers and decimals parse the same way the Vector2 branch parses them. An empty array can't be written this way. At the same time, Receive__Voice should play the clip it receives on a new voice sound id. That id has to be ordered in _Sound. The test should send three samples and check that the received clip has 3 samples and that the voice source count goes up by one.